The Integration clients depend on an external ABLogger library for their logs, and other code logs through a second logger, NorneZa. That outside dependency should go away. Integration should write its own daily log files into the service log folder, and a failure to write a log must never break the call being logged.

Today the ExpressGST captcha path reports a null or unparsable reply, and any status other than 1, through ABLogger.ABLogger.LogException with the "ExpressGST" prefix. That call comes from the imported ABLogger namespace. The PayTM EDC code does the same kind of logging through NorneZa.LogInfo. I'm giving the Integration namespace its own internal static ABLogger with LogInfo and LogException. Each call appends one " ## "-separated line to a prefixed daily file under the service log directory. Writes are locked, and IOException or UnauthorizedAccessException is swallowed.

Since the new class lives in Integration, this file only needs to drop the external using directive and call ABLogger.LogException directly. I'm keeping the class name, which keeps the call sites nearly unchanged. Leaving the using in place would not make ABLogger ambiguous, since the type in the Integration namespace is found before the imported namespace, but the using names the library being removed, so it has to go. The arguments and return values stay the same. Other files still referencing the external namespace need the same edit. A test should check that the failure line lands in the ExpressGST-prefixed LogFilePath file, and that an unwritable folder still returns the error object.